The syntax analyzer language classes carry many using directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings and hides each file's real dependencies. The language sources should import only what they actually use. Behaviour must not change, and every file must still compile.

This language file pulls in the machining, movement and "other" function namespaces together with their FanucCycle subnamespaces. It also imports Data.Model and the SyntaxAnalyzer node namespaces. The remaining code in the file probably touches none of these. The imports it keeps are System.Collections.Generic, System.Linq, Data, Functions, the Macros namespaces including the FanucCycle one, and SyntaxAnalyzer.Data. I'm trimming the header down to those and not reorganising any code. I'm doing it as part of a wider sweep over the language classes, including TMCISOLanguageBase, the EvoDECO, Swiss DT13.5 and SwissDt26 variants. A few of those files gain imports from the Obnotec.ISIS Data namespaces, probably because some type now lives there.

The main risk is removing a namespace that a type or extension method still needs quietly. Extension methods and the `using static` helpers are the easiest to miss. The real check is that the solution still builds with no new errors and no ambiguous-reference conflicts. No dedicated test makes sense for this, but the existing analyzer tests should run unchanged to confirm behaviour stays the same.